The section-extents type is named `ji`, a name that says nothing about what it holds: a section's outer faces and the inner faces between them along one direction. Readers of the section property classes have to look it up every time. It should have a descriptive name so these overrides read clearly.

Today the depth and width extent methods on this I-shaped section return a `ji`. The depth method fills `emd` and `eme` with ±mh/2, and the width method fills them with ±mb/2. Each also sets the inner faces in `emf`: the flange inner faces for depth and the web faces for width. The base class declares both methods virtual, returning `ji` and defaulting to null. The class's own doc comment already calls it the extents of a section along one direction, so I'm renaming it `SectionExtents`. That is a pure rename. The fields `emd`, `eme` and `emf` and the method names stay as they are, to keep the change narrow.

The override signatures and the local `new` here have to match the base declaration. Any other subclass overrides and any callers that name `ji` probably need the same update, and I still need to search for those. Behaviour does not change. The existing extent values for this section are what a test should keep checking.